In the wall noise test, each wall's children are collected twice by two copies of the same long Enumerable.Range/GetChild expression, once for the noise tops and once for the props. That duplication makes the test harder to read and change. Collect them once, and keep the assertions exactly the same.

Right now the loop over each WallNoise builds the list of the wall's transform children twice. It does this once to filter for "NoiseTopGO(Clone)" and once more to filter for "Prop(Clone)". Both expressions index GetChild over childCount, and the second pass runs right after the first. The result is the same, but the line is long and duplicated, and someone editing one copy could easily forget the other. The same cleanup is going on in a neighbouring test, where a distance computed twice is being pulled into a local.

I'll materialize the children once into a list with ToList, then filter that list for the tops and for the props. ToList matters: it walks the hierarchy once, and it lets me reuse the list without re-running the query. The bounds stay the same: props between 0 and 0.167 on local y, tops between 0.438 and 0.55, and at most 4 tops per wall. So does the theNoisyWalls counting. The test's expectations don't change, so it should pass or fail exactly as it does now.